PyValuePattern no longer builds reliably: its Copy method and Replace override refer to the copy tracker source and replacer context through a partial `Tools.` prefix, which may now resolve ambiguously or to the wrong namespace. It should refer to the common library's types unambiguously.

Today `Copy` takes a `Tools.ICopyTrackerTokenSource` and `Replace` overrides with a `Tools.ReplacerContext`. Both rely on a partially qualified `Tools` reached through some using or an enclosing namespace. The new node classes being added alongside this, such as PyKvpair, import `Zenletia.Common.Tools` directly. Inside `Snowflake.SnowConvert.Python.AST`, C# looks up `Tools` through every enclosing namespace first. So probably another `Tools` namespace is now visible on that path and shadows the intended one, or makes it ambiguous. The `Replace` override in particular must match the base signature exactly, or it stops overriding.

I could add a using directive or an alias. But a using does not win against a nearer namespace member, and an alias adds noise to a class written like the generated ones. Writing `Zenletia.Common.Tools.` in full on both signatures is the smallest unambiguous fix. Nothing else changes: the default arguments stay as they are, and the bodies still build a new node through `PyEmit.Instance.CreateValuePattern`. Other `Tools.` references in this file still need a look. The test that matters is that the project compiles and that `Replace` still overrides the base.